The menu scene setup attaches the game-start component to the menu controller object and then looks that component up again twice when wiring the Avcon buttons. This is redundant and fragile. The buttons should bind to the same start component in a clearer way.

In the menu-building method of Scenes, the code calls AddComponent<GameStart>() on controllerObject and throws away the result. Later, when it builds the AvconStart button under the avcon panel and the AvconSplash button on the StartMachine object, it calls controllerObject.GetComponent<GameStart>() each time to get the handler. This works only because nothing else has added a second GameStart in between. It also does an extra lookup for each button and hides the fact that both buttons are meant to share the one instance created at the top.

I'll keep the return value of AddComponent in a local, gameStart, the same way the method already keeps menu, and pass gameStart.AvconStart and gameStart.AvconSplash to MakeButton. I could instead move the lookup to just before the buttons, but that still depends on a lookup rather than the instance we created. Behaviour should stay the same. A test only needs to check that both buttons' onClick call into the GameStart on the MenuController object.